When the update frequency is set to "Never", the app still checks for updates on its own: once at startup and then every hour. Users who pick "Never" expect no automatic checks at all. Only checks they start themselves should still run. The daily, bi-weekly and weekly settings should keep working as they do now.

StartUpdateMonitor computes its interval as Math.Max(1, MinimumUpdateFrequencyHours ?? 0) hours. The settings form stores -1 for "Never", so that clamp turns "Never" into a one-hour interval. The loop is also a do-while, so it runs a check as soon as it starts, before it waits on anything. Together these mean "Never" behaves roughly like "hourly".

I want to detect a negative hour count explicitly. It is tempting to just drop the clamp, but a negative TimeSpan other than -1 ms is invalid for WaitAny. Instead I'll use Timeout.InfiniteTimeSpan as the interval. In that mode the loop must not start with a check, so I'll switch the do-while to a while loop. Its first signal comes from an initial WaitAny on the exit handle, the token's wait handle and forceCheck. When the mode is not "Never", the loop starts with WaitTimeout, so the immediate check stays. I'll build the handle array once and reuse it. Index 2 still means forceCheck, which gets reset when it fires.

With null settings the lifted comparison is false, so the one-hour fallback stays. Tests should cover these cases. With -1 hours, no check happens until forceCheck is set, and each set triggers exactly one check. Signalling exit or cancelling the token ends the loop. A positive setting still checks immediately.